The new account balance field reads numbers using the Windows regional format rather than the program's display language. When the two differ, a value typed or shown in the display language's format is rejected or read with the wrong magnitude. Input should follow the display language's number format.

Both the validation step and the save path call double.Parse on TxtNeuerKontostand.Text with no format provider, so they use CurrentCulture. The comments say the field may hold text formatted with "N", which is probably produced in the UI culture. If the regional culture differs, for example an English UI on a German system, "12.50" or "1,234.50" is read with swapped separators. The input is then marked invalid, or it parses to a wrong value before the "#.00" formatting. The fix is to pass CultureInfo.CurrentUICulture.NumberFormat in both places.

Both calls must keep the same provider. The save path relies on the validation having used an identical call, so that no FormatException can occur there. An OverflowException still goes to btnSave_Click's catch. I still need to check that System.Globalization is imported, and whether the later "#.00" output should also use a fixed culture. A test should set different CurrentCulture and CurrentUICulture values. It should confirm that values with decimal and group separators validate and save identically under the UI culture.